The MenuTimeTrials scene that the host builds has no player panel. The time trial cards, page bullets, race detail panel and prize car panel are all there, but the small avatar panel that shows the player is missing from this menu. Add it so the menu shows who is playing.

The builder for MenuTimeTrials makes the paged time trial cards under panelContent, the race detail panel and the prize car panel. It calls Kit.Put for the prize panel's name text, car anchor and Continue button, then Kit.Wire(menu, canvas). Nothing after that adds the mini avatar panel, so the menu comes up without one. A sibling builder for the event menu has the same ending, Kit.Put on the prize panel and then Kit.Wire, and it needs the same fix.

I'll call the shared MiniAvatarPanel() helper right after Kit.Wire in both builders instead of laying the panel out by hand in each. I'm inferring that the helper puts its panel on the canvas. Placing the call after Wire probably keeps the avatar panel out of the menu's arrow navigation, but I should check how Wire and the helper behave. I'll also update the header comment to list the player panel. A test should confirm the built scene has exactly one avatar panel and that the card navigation is unchanged.